The GNSS serial tests only check that GpsService parses a GGA sentence and passes a raw RTCM frame to MQTT. Several receiver paths have no coverage. THS heading parsing on a Brazilian-culture Windows is untested. Base fixing, which should drop an outlying sample and average the rest, is untested. The offline setup, where the receiver fixes the base itself, is untested. NTRIP correction forwarding, and whether it stops when asked, is untested, and the caster is hard-wired to the public one. I want all of these exercised against a simulated UM982 and a local caster, so regressions show up without real hardware or the internet.

Right now the single test launches socat to build a pty pair and opens the receiver side with SerialPort. A background task writes one fixed GGA sentence every 100 ms. The test then calls GpsService's private TryConnectOnPortAsync by reflection on the program side and polls until QualidadeFix is RTK_Fixed. It asserts latitude, longitude, ellipsoidal altitude and satellite count, then writes a hand-built RTCM frame and expects the same bytes on the RTCM MQTT topic. The pty plumbing is mixed into the test body, so adding more scenarios would mean copying it each time. Nothing checks what the service writes back to the receiver, so configuration commands cannot be asserted at all.

I'd move the fake receiver into a reusable stub, ReceptorUm982 in GnssSimulado. It owns the pty, can send GGA, THS and RTCM on demand, takes a settable Latitude and Altitude, and records the commands and correction frames the service writes to it. The test class then holds one receptor and one GpsService per test, disconnects and disposes them in Dispose, and shares a small reflection helper, Chamar, plus a polling helper, Esperar. Esperar fails with a message once a 5 s default timeout passes. That is better than the current loop, which just runs out of iterations and leaves the asserts to fail without saying why.

The THS case needs care. The parser reads decimals in the thread culture, and the station runs Brazilian Windows. So I set DefaultThreadCurrentCulture to pt-BR around the connect-and-wait step and restore it in a finally block, then assert outside, including an OrientacaoReal of 77.52. The RTCM check stays, but the expected bytes come from the stub's QuadroRtcm framing instead of a literal array.

For base fixing I drive BaseFixService.FixarBaseViaNtripAsync with segsFixEstavel 3 and a 60 s window. Each GGA jitters by centimetres, except sample 3, which is about 110 m and 5 m off. The sampler waits on a Heartbeat that the WPF screen refresh normally advances, so the test bumps it after each reading lands. Then it waits for amostras_pos to grow or for the fix to finish. I assert exactly one sample is the outlier, and that the "mode base 957 lat lon alt" command carries the invariant-formatted average of the others. This relies on amostras_pos and FixLiberado being reachable from the test, which still needs checking.

Two production changes are needed. APIService.HasInternet has a private setter, and the tests must flip it, so I make it internal. That probably depends on the test assembly already seeing internals, which I need to confirm. The NTRIP routine hard-codes the public host and port 2101. I'll read NTRIP_HOST and NTRIP_PORTA from the environment and fall back to those defaults, so production behaviour doesn't change and a local CasterNtrip can be used instead.

The offline test sets HasInternet false, calls ConfigurarModulo, waits for saveconfig, and asserts "mode base 957 time 60 0" and "RTCM1074 com3 1" were sent. The NTRIP test starts correction through the private method "cp" and stops it through "cr". The names are unclear, but they are probably start and stop. After "cp" the caster's framed payload should reach the receiver. After "cr" I wait 300 ms to let in-flight frames settle, then check that the correction count stays the same over another 500 ms.